In the TallySync web reference client, the account-mapping async members have names that do not match the service operations they call. GetAccountMappingList, for example, invokes "AccountCompanyMappingList". The client names should line up with the operations so that callers are not misled about which service call they trigger.

The delegates in this file still use the old names, GetAccountMappingListCompletedEventHandler and CreateAccountMappingCompletedEventHandler. In the proxy, BeginGetAccountMappingList calls BeginInvoke with "AccountCompanyMappingList", and a comment there flags the mismatch. That suggests the client members were never regenerated after the service renamed its operations. The cleanest fix is to rename the whole family so every name follows the operation: the delegate, the event args class, the SendOrPostCallback field, the event, Begin/End, and the Async overloads. Adding aliases or keeping the old names with comments would leave the confusion in place. Here I only need to rename the two delegate types to AccountCompanyMappingListCompletedEventHandler and CreateAccountCompanyMappingCompletedEventHandler.

The event args classes and the proxy events have to be renamed at the same moment, or the code will not compile. I should also fix the other args classes whose Result types look wrong, such as the ones returning FeeLedgerMapping[] for unrelated operations. Any existing subscribers to GetAccountMappingListCompleted will break and probably need a look. A test should check that each event fires with correctly typed results for its operation.